In the test browser, reading a field from a page gives null whenever that field is disabled. Tests cannot check what a read-only box shows. For example, on the order item edit page the product code is shown but locked, and a test needs to confirm it says "1003". I want the page indexer to return what a disabled field shows, the same as for any other field. Posting must still leave disabled fields out, as a real browser does, so submits and postbacks keep sending exactly what they send today.

Right now the Page constructor walks the inputs and selects. When an element carries disabled="disabled", it adds the name to the disabled set, and the else branch means it never reaches the fields dictionary. That one dictionary does two jobs. It backs the indexer, documented as "the value that a field posts", and Click and PostBack copy it directly as the form body. Dropping disabled fields at parse time is what keeps them out of posts, and it is also why the indexer cannot see them.

I could keep a second dictionary of shown values next to the posted one, but then Set would have to update both and they could drift apart. It is simpler to let fields hold every field's shown value and filter only at the moment of posting. So I drop the else for both inputs and selects. The disabled check still records the name, and the value is stored under the same rules as before. I add a small Posted helper that copies fields without anything in disabled, and Click and PostBack build their body from it. The indexer summary changes to say it returns the shown value, or null for a check box that is not ticked.

Edge cases. An unticked check box still never enters fields, disabled or not, so it reads as null and posts nothing. Submit inputs stay out of fields as before. A select with no options is still not stored. A disabled button is already rejected by the Assert in Click. Setting a disabled field would now change a value that never gets posted. That is harmless, but Set probably deserves a look. Posted relies on Where and ToDictionary, so the file needs System.Linq imported; that still needs checking.

The test should open the order item edit page from the purchase order lines. It should check that CodeText reads "1003" and that Disabled reports true. Accepting the page should then still save the new quantity, which shows the post went through with the disabled code left out.